Clean up the two loops that split the edited invoice rows into packages and additional services. Both re-read the parcel number from the same row with a redundant string conversion, and one reads it twice. This is noise that makes the loops harder to read. Behaviour should stay exactly the same.

In the first loop, `paketnummer` is taken from `_editedData[i][parcelIndex]` and then `.ToString()` is called on it. The second loop already reads that cell as a string into `parcelNumber` without conversion, so the cell is probably already a string. The call does nothing except return the same string. The second loop makes it worse: it reads `parcelNumber`, then reads the same cell again into `paketnummer` with `.ToString()`, and only uses the second copy in the `Count() > 2` check and the `IsPaket` call.

I'll drop the `.ToString()` in the first loop. In the second loop I'll remove the duplicate variable and use `parcelNumber` directly. Both checks keep the same condition, and only the `!IsPaket` negation differs between the loops, so nothing changes in how rows are classified. The one subtle point is null: `ToString()` on a null cell would have thrown a `NullReferenceException`, and `Count()` still throws, though an `ArgumentNullException`, so a null cell still fails. A quick test should check that a row with a parcel number longer than two characters still lands in the right list in each loop.